The installer tests build the uninstaller's location by hand in three separate places, each time joining the default install folder with "Uninstall-DeskInbox.exe". If the uninstaller's file name or location ever changes, every test has to be found and edited. The repetition also hides what the tests are checking. The sandbox should expose the uninstaller's path in one place so every test refers to it consistently. Test behaviour must stay the same.

The test class spells out Path.Combine(_sandbox.DefaultDir, "Uninstall-DeskInbox.exe") three times. The fresh-install test uses it to assert that the uninstaller file exists. The silent-uninstall test passes it to _sandbox.Run with either the "--silent --purge-data" or "/S" arguments. The interactive test passes it to _sandbox.Start before driving dialogs with xdotool. The install folder already has a single definition, Sandbox.DefaultDir, but the uninstaller's file name is repeated as a string literal. A rename would therefore need edits in several spots, and a missed spot would be a quiet failure.

I'll add a read-only Uninstaller property on Sandbox, next to DefaultDir, documented as the copy of the installer that an installation leaves in the default folder. I'll then use it at all three call sites. A property on Sandbox fits better than a private helper or constant in the test class, because Sandbox already owns the path knowledge (Home, DefaultDir, UserData), and other test classes can reuse it. The property is computed from DefaultDir each time, so it follows HOME the same way DefaultDir does. Nothing else changes: the arguments, exit-code assertions, registry Entry checks and xdotool window names stay as they are. No new test is needed. The existing File.Exists(_sandbox.Uninstaller) assertion after a silent install already confirms that the property points at the file the installer actually writes.